Three level and trap bugs need fixing. Levels below 10, such as level 4, are treated as big levels even though big levels are meant to start at 10. A trap's burst keeps firing on every physics step for as long as its attack flag stays set, so one press hurts an enemy many times instead of once. The rock trap's stun also catches enemies that are already dead, and they then get restored as if they were alive. Each trigger should give exactly one burst, and dead enemies should stay dead.

In XR_GameCol, big-level detection checks only (currentLv - 10) % 3 == 0. For levels below 10 the difference is negative, but values like -6 still leave a remainder of 0, so level 4 counts as big. The comment already says big levels start at 10, so I only need to add a currentLv >= 10 guard. The modulo rule stays as it is. The test should first play level 4 and assert isBigLV is false, then keep the existing level 13 checks.

In XR_XianJingCol, OnTriggerStay runs on every physics step. While isAttack is set, it runs the burst for each enemy inside the trigger on every step, until UpdateBool clears the flag some time later. A Quantao press therefore calls BeAttack repeatedly. I could tune the UpdateBool delay, but a delay can never match the step rate exactly. Clearing isAttack before the switch does give exactly one burst per press. A Quantao burst then reaches only the first enemy found. The Shitou case still covers the whole area because it queries an OverlapSphere itself. UpdateBool may still reset the flag later, which should be harmless, but I still need to check it. To pin this down, the test should assert an exact velocity.x of -50 on the hit enemy, because repeated hits would change that value.

The Shitou stun disables the NavMeshAgent on every Enemy-tagged collider within 15 units and sets its status to attacked. Per the comment, UpdateEnemy restores those enemies after 2 s. For a corpse, that probably brings it back to life. I'll skip colliders whose EnemyCol is already in death status. In the test, I kill one enemy, park it near the rock and put its Rigidbody to sleep. After the rock lands plus some slack, I assert that it still reports death. EnemyDie probably removes the enemy from enemys1, so the living target becomes enemys1[0]. That index should be confirmed against EnemyDie.